The Android document scan always returns nothing, so every user is sent to the camera fallback. It should actually run the document reader and fill the scanned document's fields from the reader's results. When the reader cannot start, or the user cancels, or the scan fails, the camera fallback should still apply.

Today `ScanDocument` in the Android head returns `Task.FromResult<DocumentData>(null)`, so there is never a scan. To wire in the reader I need its result as the JSON text that `RegulaResultContainer` deserializes from. However, the C# `DocumentReaderResults` binding class exposes only the protected JNI constructor. It has no accessor for the Java `getRawResult()` method, so the completion callback has nothing to read. I'll add a `RawResult` property to the binding. It follows the usual generated pattern: `[Register]` with the `()Ljava/lang/String;` signature, `InvokeVirtualObjectMethod` through `_members`, and `JNIEnv.GetString` with `TransferLocalRef`, which also frees the local reference. I could instead parse results in Java, but one raw string keeps the existing `RegulaUtils` path intact.

The caller has to handle a null `results`, so it uses `results?.RawResult`. It then returns null when there is no raw string, and catches any exception so the camera fallback still applies. A test should drive `ScanDocument` in the case where the reader refuses to start and assert that it ends with null.